The client dataset code does not build. Applying a key range and entering set-key mode refer to key-buffer slots by names that the key-index enumeration does not define. The step that writes the data packet to a stream also passes the packet without a definite byte-array type. The unit must compile and keep its current behaviour:
- A range reaches the cursor only when its start or end key has changed.
- Cancelling set-key mode restores the buffer that was being edited.
- Saving to a stream writes the packet bytes, with an optional length prefix.

The range-applying method compares the requested start and end key buffers with the ones it last applied. If either differs, it does four things:
- fetches the rest of the data through CheckProviderEOF,
- calls DSCursor.SetRange,
- copies the requested keys into the "current" slots,
- drops the lookup cursor through DestroyLookupCursor.

It reaches those current slots as kiRangeStartCurrent and kiRangeEndCurrent. The set-key entry path copies the chosen buffer into a backup slot called kiCurrent, so cancelling can restore it. The TKeyIndex enumeration the rest of the project uses probably names these slots kiCurRangeStart, kiCurRangeEnd and kiSave. So these references fail to compile, and the unit cannot be built at all.

I will point the references at the names the enumeration actually declares. I won't add aliases to the enumeration. The other code that indexes FKeyBuffers probably already uses the existing names, and a second name for the same slot would invite drift. The logic stays exactly as it is: the KeyBuffersEqual comparisons, the CopyKeyBuffer calls and the Result flag are unchanged. The set-key comment still says kiCurrent, so I'll bring it in line with the real slot name while I'm there.

The save-to-stream path writes the optional four-byte size and then the packet taken from the variant. The call goes through OleVariantHelper.op_Implicit, whose result probably doesn't choose the byte-array overload of Stream.Write on its own. An explicit cast to byte[] settles which overload is used. The packet bytes, DataSize and the following ClearSavedPacket when Active all stay as they are.

One edge case is when the variant does not hold a byte array. The cast would then throw instead of writing something odd, and that seems the right failure. I should still check how vTemp is filled earlier in the method. Beyond these spots, other places in the unit or in related units probably use the old slot names too, so I'll search the project for kiRangeStartCurrent, kiRangeEndCurrent and kiCurrent. The new blob-stream type that arrives alongside depends on the client dataset in this unit building, so the fix has to land with it; the expression-parser and BCD field types build on TDataSet and TNumericField instead.

Tests should pin down the behaviour the compile fix must preserve:
- Applying the same range twice returns true the first time and false the second.
- Changing only the end key makes it apply again.
- Entering set-key mode with clearing, editing fields, then cancelling gives back the original key values.
- Saving to a stream with the size prefix writes four length bytes followed by exactly that many packet bytes, and loading that stream back produces the same records.